The structural equality branch of Cameral's Value type is cluttered with temporary locals that only copy the comparer and the union fields before comparing them. I want that branch easier to read, with exactly the same equality results for SingleValue and CollectionValue.

In Equals(object, IEqualityComparer), the SingleValue branch casts both sides and then copies comp into comp2 and each item1 into its own local before calling item.Equals(item2, comp2). The CollectionValue branch does the same with its FSharpList<Tuple<SingleCameralType, object>> fields, copying them into item3 and item4 and calling Equals on them with comp. None of these locals is reassigned or used anywhere else. They only hide what is being compared.

I will inline them. The SingleValue branch becomes singleValue.item1.Equals(singleValue2.item1, comp), and the collection branch returns collectionValue.item.Equals(collectionValue2.item, comp). The receivers, arguments and comparer stay the same, so the semantics stay the same. Whether SingleCameralType is a struct still needs a check. If it is, calling on the field directly rather than on a copy probably doesn't matter, because Equals shouldn't mutate. The existing comments about the untyped payload and list length or order still apply unchanged. Existing equality tests for both cases, including lists that differ in length or order, should keep passing.